The web domain services no longer line up with the consolidated core library. This file still aliases DB to the old ElviRa.Web.Util.Database location. Its switch over attribute types names AttributeType without qualification, which probably no longer resolves to the single core enum now that types live in the ElviRa namespace. The web project should build against the unified ElviRa.DB and ElviRa.AttributeType. Field view models for an asset attribute should come out exactly as they do today: checkbox, text, relation, tag or rich text, chosen by attribute type. Nothing a user sees should change.

This service builds a field view model for an asset attribute by switching on attributeDefinition.AttributeType. Boolean gives a CheckBoxFieldViewModel. Date and Numeric give a TextFieldViewModel. Relation gives either a link list or a single link with a hover URL template, depending on multiplicity. Text gives a multi-value path or a plain text field. LongText gives a RichTextFieldViewModel. The DB alias points at ElviRa.Web.Util.Database, which is no longer where the data layer lives. The rest of the web project is moving to ElviRa.DB and to one ElviRa.AttributeType enum whose members are Boolean, Date, Numeric, Text, LongText, Relation and so on.

I point the DB alias at ElviRa.DB. I also fully qualify every case label as ElviRa.AttributeType.X. The sibling domain service that maps attribute types to control types does the same, so I follow it. In this namespace a bare AttributeType is probably ambiguous or resolves to the wrong type, given the usings of models, util and visibility namespaces. Qualifying at the case labels is narrower than adding a using alias that could change what other references in the file resolve to. I keep the member names as they are: Boolean, Date, Relation, Text, Numeric and LongText already exist on the consolidated enum, so the branch bodies stay untouched.

The risk is silent behaviour drift if any case stops matching. A test should check that each of the six attribute types still produces the same view model type. It should also cover both Relation branches and the multi-value Text branch that expects an ArrayList. Beyond this file, I still need to look at the other call sites: the API value serializer, the config filters text check, the report chart type helper, the dependency board and the batch saver's SaveReason. Those move to the renamed members and namespaces at the same time, and more of them probably remain elsewhere in the project.